Once the score reaches 200, the bird game breaks. The wall spike setup writes past the end of its slot array, and the game throws errors instead of carrying on. A long run should keep scoring and bouncing between the walls with no errors, however high the score climbs.

Both leftScript and rightScript clear the `niz` array and then mark the first `BirdMove.nivo` entries as spikes. Nothing stops that loop at the array's length. According to the test comment, the level is score / 4 + 1 and the walls have 50 slots, so the loop overruns at a score of 200. Then `niz[j]` goes out of range and the wall script errors. I'm capping the loop at `Math.Min(BirdMove.nivo, 50)` in both scripts. Past that point the walls stay fully spiked at 50 instead of growing. The other option is to clamp `nivo` itself in BirdMove, but it probably has other readers that expect the real value, so I'm leaving it alone. The wall scripts also need `System` in scope for `Math`, and I still have to check for that.

The test starts play and taps once. It then triggers 204 alternating wall hits, beginning with RightWall and stepping after each. That takes the score past 200. It checks that the score text reads "204" and that no errors were logged, which covers both walls crossing the limit.